In the guild roster's load validation, the loop over `data.Guilds` calls each entry `raw`. That name is misleading. The value is not raw text or an unparsed blob. It is the deserialized guild record, and the loop mutates it in place by filling in missing quest, cooldown and count collections. Readers have to stop and work out what `raw` means before they can follow the checks. Please rename it so the loop reads as validating guilds. The accepted data, the rejected data and every error message must stay exactly as they are. This is part of a wider cleanup of unclear local names across the guild code.

The validation loop walks `data.Guilds` with a variable named `raw`. For each non-null entry it first fills in missing `Quests` and `Cooldowns` with empty collections. It rejects negative `Points` and any null quest or quest with an empty `Id`, throwing "Invalid guild quest data.", then fills in each quest's missing `Counts`. After that it runs the large record check: unique id, name length 3 to 32, names unique ignoring case, description up to 400, icon in `Icons`, a six-character hex colour, a member count from 1 to 500, at most 200 applications, and exactly one `GuildRank.Leader`. It then checks each member and each application. The name `raw` suggests an unprocessed form, yet the same object is normalized and then trusted as a guild. `guild` says what it is.

I am considering only a rename, not a restructure. It would be tempting to merge the two `null` checks, or split the long condition into helper methods. Either would change the order of evaluation, and that order matters here. The `ids.Add` and `names.Add` calls have side effects, and the normalization has to run before `guild.Quests.Any` and before the member checks. Keeping the statements exactly as they are, with every `raw` replaced by `guild`, keeps behaviour identical, including which of the four exception messages fires first.

One thing to check is name clashes. The loop body already uses `quest`, `member`, and `m`/`q` as lambda parameters, and the sets are called `ids`, `names` and `identities`. None of them is `guild`. I still need to confirm that nothing else in the enclosing method declares `guild`, because C# would reject a shadowing local. I should also be careful not to touch the string literals or the `Icons` reference. Other files are getting similar renames at the same time, such as the tuple fields in the window code, the `package` parameter in `ReadCommand`, and the heartbeat tuple names. Those are independent, so nothing here depends on them.

Behaviour should not change, so the existing roster load tests ought to pass unchanged. To be sure, a test should load a valid roster in which guilds have null quest, cooldown and count collections, and confirm they come back as empty collections. It should also feed in each kind of bad record and assert the exact message: a negative-points guild, a duplicate name differing only in case, two leaders, and a duplicate member account and character pair.